Stopping a phoneme sound whose variable has slashes in it, such as "/b/", does not stop the clip that is playing. Play strips the slashes but Stop does not, so the names differ. Stop should find and halt the same clip Play started, in both audio managers.

Play removes slashes from the variable before it builds the clip name. The public Stop(PhonemeSoundKeys key, string variable) in the PhonicsAssessmentTool audio class hands the raw variable straight to the private Stop(string soundName, string variable). The doc comment already warns about this. A phoneme written as "/sh/" therefore looks for a clip that was never played, and the sound keeps going. The WordBirdTwo audio manager has the same pattern in its Stop, so I'll fix both.

The simplest fix that matches Play is to strip the slashes at the same point, in the public overload, with variable.Replace("/", ""). That leaves the private Stop untouched for callers that already pass clean names. I'll also rewrite the doc comment to describe the new behaviour. In PhonicsAssessmentTool there is an early-return branch above the call. I haven't checked whether it covers a null variable, so I need to confirm it does before calling Replace there. WordBirdTwo already guards with string.IsNullOrEmpty. A test should play a slashed phoneme, stop it with the same slashed variable, and check that it is no longer playing.